Several variable and parameter names in the HealthVault upload code say the wrong thing. In the scale upload, the body fat fraction sits in a variable called "bmi", though it is not a body mass index. In the glucose upload, the sugar-level display value is called "massForDisplay". The activity-sensor method's parameter is spelled "activityCensorList". Anyone reading or maintaining this code is misled about what these values hold. The wanted outcome is for each name to say what the value actually is, with no change in behaviour or in what gets written to HealthVault.

In the scale path, each ScaleMeasurement goes through a loop. The code reads a weight and its units. It also converts scaleMeasurement.BodyFatPct with the machine culture and divides by 100 to get a fraction, then stores it in a local named bmi. That local then goes into BodyCompositionValue.PercentValue. BMI is a different measure from body fat, so the name actively misleads. Someone could assume a BMI value is being sent, or reuse the variable wrongly. The comment above the conversion already says it is body fat stored as a fraction, so the name clashes with its own comment. I'll call it bodyFatFraction, which states both what it is and that it is already divided by 100.

The glucose method declares a DisplayValue named massForDisplay. That name was probably copied from the weight code, where it fits. Here it holds SugarLevelForSettingsUnit along with a units string and a UnitsCode that is either "mg-per-dl" or "mmol-per-l". Mass is wrong for a blood sugar level. Naming it sugarLevelForDisplay matches the source property. It also leaves massForDisplay to mean a weight only, in the scale code.

InsertASDataToHealthVault takes a List<ASMeasurements> parameter spelled activityCensorList, and the XML param tag uses the same misspelling. "Censor" should be "sensor". Renaming the parameter means updating the param tag too, or the doc comment drifts from the signature. I'll also update the foreach that walks the list.

I'm only renaming, not restructuring. The surrounding code invites other tidying. The two cultures used for parsing are worth a look, and the repeated GetValueOrDefault calls on MeasurementTime are clumsy. But mixing those in would turn a safe, purely lexical change into one with behaviour risk. The comment next to the body fat parse already points out the culture difference, and that deserves its own change if it is wrong. Every expression keeps its exact value: the /100, the Replace of "_" with "/", the mg_dL comparison, and the assignments into PercentValue, MassValue and DisplayValue all stay as they are.

The locals are method-scoped, so renaming them touches nothing outside their methods. The parameter rename is the one spot to check. C# callers could pass the argument by name as activityCensorList:, and that would stop compiling. I need to search the project for named-argument calls, and for any reflection or binding that uses the parameter name. Positional callers are unaffected. I should also make sure the new local names don't shadow a field or another local in the same scope. A full build settles that.

Behaviour is meant to stay the same, so tests should pin the outputs rather than the names. A scale measurement with BodyFatPct of 23.5 should still give a PercentValue of 0.235. A glucose reading under mg_dL settings should still carry UnitsCode "mg-per-dl", and any other unit should give "mmol-per-l", with the units text showing a slash where the setting has an underscore. An activity list with both normal and intensive distances should still produce its Exercise items as before. If existing tests cover these, a clean build and an unchanged pass are enough.